When exactly one active package is linked to the production order (VP), a scanned package that is a different one is accepted without the error. The scanned package must always be among the order's active packages whenever the order has at least one, so that packages are not booked against the wrong order.

Right now the code loads the active packages related to `_vp` through `SqlSelect.GetRecordsForRelation` with `R_PO_AKTIVEZASILKA` into `baleni_VP`. It raises `Message.ErrorWithContext` only when `baleni_VP.Count > 1` and the scanned `baleni` is missing. The comment says the same thing: with one or no active packages the membership check is skipped. That skip for a single package is the hole. If the order has exactly one active package and the operator scans some other one, it passes. The rule "Balení musí být navázáno na VP" applies just as much when there is one package.

The fix is to lower the threshold to `Count > 0` and rewrite the comment to match. I am keeping the empty-list case as a pass on purpose, because the comment says the later check handles orders with no active packages. A test should cover four cases. One active package plus a different scanned package must raise the error. One package that matches must pass. Several packages must behave as they do now. No packages must still reach only the later check.